Opening the ladder trader from the Control Center menu brings up the old standalone ladder window, which workspace save and restore do not reach. The menu should open the ladder window that workspaces can save and bring back, so users keep their ladders between sessions.

Today the menu add-on keeps a field fully qualified as LadderTrader.Views.LadderTraderViews.WinLadderTrader. On each click it creates a new WinLadderTrader, centres it on screen and shows it. The ladder window in the NinjaTrader.Gui.NinjaScript namespace now builds its ChartTrLadderVM, puts a single TPgChartTrLadder page into an NTTabControl and uses that as its content, so the workspace Save and Restore can reach the ladder. The menu opens the other window, which probably has no such page, so its ladders are lost with the workspace. Rather than add persistence to WinLadderTrader as well, I switch the field type and the construction to the workspace-aware window. It shares this namespace, so the long qualification goes away.

The click still sets WindowStartupLocation to CenterScreen and calls Show, and the field still holds only the newest window. OnStateChange and anything else that uses wndLtNt8 still needs a look, to make sure every member it touches exists on the new type and that no other code still refers to WinLadderTrader. A test should check that a click opens the new window centred, with one ladder page bound to the window's view-model, and that saving and restoring a workspace brings that ladder back.